Localized textures do not show up outside the Unity editor: the texture lookup works in the editor but gives nothing in a built player. Textures from `GetTextureText` should load for the selected language in both the editor and player builds, so localized image content actually appears.

Right now the texture entry fills `m_COTexture` with `Resources.LoadAssetAtPath(_TextureResourcePath, typeof(Texture))`. That API only resolves assets in the editor, so in a player the field likely stays null. `GetTextureText` also reads the `.Texture` member of the per-language entry directly, so nothing makes sure that entry has loaded before its texture is handed back. I'll switch to `Resources.Load(_TextureResourcePath, typeof(Texture))`, which works at runtime. `GetTextureText` will ask the container in `m_vTextureText[strID]` to load the texture for `(int)m_eSelectedLanguage` through `LoadTexture`, rather than indexing the entry and reading its field.

I need to confirm that `LoadTexture(int)` exists on that container type and does the lazy load. Nothing else in the project is set to change, so it probably does. `Resources.Load` expects a path relative to a Resources folder, with no file extension. Any `_TextureResourcePath` values written as full asset paths still need a look, or they will now resolve to null. The length check on an empty path stays. A test should check that, in a player build, `GetTextureText` returns a non-null texture for each language, and returns the matching texture after the selected language changes.